On the System Information page under advanced tools, the page title, a second heading label, and the "expand all" and "collapse all" links appear in the designer's white. This page only shows in the LTT Lite (HTML) style, on a light body, so these are hard to read. They should use the control panel body's text and link colours.

Today the page setup code sets the text of pageTitleLabel, expandLabel and minimizeLabel from the current action's header string and localized strings. It then wires the expand and collapse labels to SubpageSimple actions. Nothing here sets their colours, so they keep whatever the designer gave them, which is white. Because this page is only reached in the LTT Lite HTML style, it sits on the light body background and the white text nearly vanishes.

I'll set SmartColor in the same init block, right after the texts. The title and smartLabel1 get AppSetting.COLOR_CPANEL_BODY_FORECOLOR. The two links get COLOR_CPANEL_BODY_LINKCOLOR. Reading from AppSetting, not hardcoding a colour or editing the designer, keeps the page in step with any theme change to those settings. I'll add a comment saying why the colours are overridden in code, because a later reader would otherwise wonder why the designer values are ignored. A test or visual check should confirm the four labels take the body colours and that the expand and collapse actions still work.